Several methods in the item-admin unit-of-measure code copy a map's values into a local list, then return that local on the next line. The extra variable is noise. Tidy these returns so the code reads directly, and keep the behaviour exactly as it is, including handing callers a copy.

GetAllUnitsOfMeasure and GetBaseUnitsOfMeasure each build a new List<UnitOfMeasure> from m_allUnitsList.Values or m_baseUnitsList.Values, store it in a local uomList, and return it right away. The local adds nothing. I want to return the new list directly. The one thing that must survive is the copy: the comment says callers get a copy so they cannot change the cached map by editing the list. So I keep the new List<UnitOfMeasure>(...) construction and do not return the Values collection itself, even though that would be shorter.

GetBaseUnitsOfMeasure still calls GetAllUnitsOfMeasure first, presumably to fill the caches, and that order stays as it is. The same pattern shows up elsewhere in the project, such as a temp for m_newlyEditedItems and a temp around List.Add, so I'll tidy those too, each keeping its current behaviour. A test only needs to confirm that changing the returned list leaves a later call's result unaffected.